Context-menu items that are added to another menu never learn their parent. Items the builder makes keep a null parent even when they sit under a submenu item. Code that walks up from a submenu entry cannot find the item it is under, so parent links should reflect where an item was actually added.

Right now the ExperimentNodeContextMenuItem constructor just stores whatever parent the caller passes. Its comment says plainly that adding an item to another menu does not set the parent. AddMenuItem only appends the item to MenuItemsInternal. Because the builder creates items with a null parent and then nests them, every submenu item reports no parent. The simplest fix is to have AddMenuItem assign the parent at the point of insertion: the receiving menu cast to ExperimentNodeContextMenuItem. For a top-level menu that is not an item, the cast yields null, which is the correct answer there.

AddMenuItem lives in another type, so parentItem has to go from private to internal for it to write the field. I'll also rewrite the constructor comment so it no longer claims the parent is never reset. A test should build a menu whose first item has a sub-item and check that the sub-item's parent is that first item, and that top-level items have no parent.